When a new media item is added and synced, it can pick up links from a mapping that does not belong to it. An added media has never been uploaded, so it has no kept links. The sync should send only the links the change set itself gives it.

KeptMediaLinks works out which links of a media, already mapped online, the change set leaves in place. It takes the first artifact reference the sync manager holds for the artifact's AmtId and returns nothing only when that lookup comes back null. The lookup does not look at the operation type. For an Add, any reference found under that AmtId is probably stale or belongs to something else, and its links would be merged into what a brand-new media sends.

The simplest fix is to skip the lookup when artifact.Operation is OperationType.Add and treat mapped as null. The existing early return then gives an empty sequence, and edits and deletes behave as before. I prefer this to clearing references elsewhere, because "a new media keeps nothing" belongs in this function, and the doc comment should say so. A test should add a media whose AmtId already has a reference recorded and check that no kept links come back, and that an edit on the same data still returns its links.